When a picture is added to a card, the properties panel shows wrong border dash values, and the picture's attributes do not keep the dash array. Newly added pictures should show their real default dash length, spacing and size when they are first selected.

The DashArray setter today only rebuilds dashCollection and never writes into attr. Anything that reads the attribute object, probably the properties panel, sees no dash array. In the constructor, DashLength and DashSpacing are never set next to the default { 4, 4 } DashArray, so they keep whatever values they had before. Card.CurrentElement is also assigned before OriginalSize, SetNewSize and ConserveDimensions run. Setting the current element probably fills the editing panel right away, so it reads the picture before it has a size or a ratio lock.

My fix has three parts. I make the setter store the value in attr.DashArray. I set DashLength and DashSpacing to 4 so they match the default array. I move the CurrentElement assignment to the end of the constructor region, after the size and ConserveDimensions are set. I still need to check that the DashLength and DashSpacing setters do not rebuild DashArray in a conflicting way. A test should create a picture and check that, once it is current, the panel shows dash length and spacing of 4, the original size, and the ratio lock turned on.